The end-of-month and end-of-year boundaries computed from the migration date are wrong near month ends. For example, a run dated January 31 gets an end-of-month boundary in January instead of February 1, and February 29 goes wrong for the year boundary. Both should always give the first day of the next month or year, keeping the time of day.

Right now the end-of-month value is built by calling AddMonths(1) on the migration date and then subtracting Day − 1 days. The end-of-year value calls AddYears(1), then AddMonths back to January, then subtracts days. The problem is that AddMonths and AddYears clamp the day to the length of the target month. From 2020-01-31, adding a month gives 2020-02-29, and subtracting 30 days lands on 2020-01-30, not 2020-02-01. From 2020-02-29, adding a year gives 2021-02-28, then 2021-01-28, then subtracting 28 days gives 2020-12-31.

My fix is to reorder the calls so the day is brought back to 1 first and the month and year shifts come afterwards. Day 1 always exists, so no clamping can happen. The time of day is still kept. I prefer this over building a new DateTime from year and month parts, because it keeps the current style and the Kind and time handling as they are, and it stays a small change. The same computation lives in the MigrationHepler extensions, including GetEndYear, so I change those the same way and fix the example comments in both places.

Tests should cover January 31, March 31, February 29 in a leap year, a December date rolling into January of the next year, a date already on day 1, and a non-midnight time that must be kept.